The global device range editor in the PartsEditor area no longer builds. The shared CellType enumeration in the Common parameter namespace now uses shorter member names, so this editor's references to the old read-only member fail. The grid control's edit-option flag for mnemonic keys also goes by a different name now. And the end-number rounding for the last device column no longer compiles because of a type mismatch. The editor should build again and behave exactly as before: read-only cells keep their colours and style, and end numbers still snap to the last number of a unit.

The editor builds a table that maps each CellType to a CellStyleDef. Read-only cells get black text on DevColor.BackColor_ReadOnly. It registers a FlexGrid style for the DevPoint column whose name is the column type's name joined to the CellType member's name. When a column cannot take input, UpdateFlexGridCell-style code picks the read-only cell type as a ushort. All of these spots name CellType.ReadOnly. The shared enum has been reshaped: sibling editors are moving from CellProperty_Normal, CellProperty_ReadOnly and the like to Normal and Readonly. So ReadOnly no longer resolves, and I have to follow the new spelling, Readonly, at every use in this file.

The lowest-risk fix is to rename the references. I could add an alias member back to the enum, but that would undo the consolidation the other editors are adopting and leave two names for one state. I'll keep the mapping, the colours and the ushort cast exactly as they are. One thing to note is that the style name is built from ToString(), so the registered name changes from the DevPoint-plus-ReadOnly string to the DevPoint-plus-Readonly string. Anywhere that builds that name to look up or apply the style must use the same enum member, and that probably works because it goes through CellType too. I still need to check for any hard-coded style-name strings in this editor or its callers.

The designer-style grid setup ORs several EditFlags together, and EditFlags.UseMnemonicKeys is no longer a valid member name. The equivalent flag is EditFlags.UseMnemonic. I'll swap only that member and leave CycleOnDoubleClick, ExitOnLeftRightKeys and EditOnRequest untouched, so keyboard editing behaves as before.

In the range-rounding switch, the DevLast case sets targetVal to Device.Unit minus one, because an end number must sit on the last number of a unit. The subtraction then comes out as a type targetVal cannot take implicitly, probably a signed integer that cannot go into targetVal, which looks unsigned. I'll cast the whole expression, (uint)(Device.Unit - 1), instead of casting Device.Unit first and then subtracting. That keeps the arithmetic in its original type and converts only the result. One edge case needs a look: if Unit could ever be zero, the cast would wrap to a very large value. I should confirm Unit is always at least one for every device this dialog offers. The subVal of 1 and the notification format and string stay the same.

Other files in the same namespace need the same enum renames, and one needs a fully qualified StringResource, probably to resolve an ambiguity. I'll make sure the whole project compiles, not just this file. For checks, the build must succeed. A read-only DevPoint cell should still show the read-only back colour with right-top alignment. An editable cell should stay Normal. Correcting a last number on the DevLast column should still produce a value ending on Unit minus one.